The IP address check in the validation code accepts some strings that are not valid IPv4 addresses: the last octet can contain invisible zero-width characters. Such input should be rejected with "Enter the correct IP address", as it already is in the first three octets.

The pattern checks each octet as 0–255 through alternatives. For the final octet, the `1[0-9]{2}` branch has a character class that also holds \u200C and \u200B. In this non-verbatim string the compiler turns those escapes into real zero-width characters, so the class matches them. A last octet of "1" followed by two of these characters then passes, even though it looks like an ordinary "1". Anything that later parses or uses the address would then get a string that looks right but is not. The fix is to make the class plain `[0-9]`, the same as the first three octets. After that, the final octet accepts exactly the values the others do.

The same pattern is copied into several other validators, as verbatim or non-verbatim strings with the escapes or with the characters written in literally. Each copy needs the same fix, or the validators will disagree with each other. A single shared pattern would be tidier, but the smallest fix is to correct every copy in place.

Tests should check that "10.0.0.1", "10.0.0.199" and "255.255.255.255" still pass. They should also check that "10.0.0.1" followed by \u200B\u200B, or by \u200C and a digit, is rejected, and that "10.0.0.256" fails.